Session records lose their user when they are serialized and read back. The user field is never written, so any record that goes through persistence or transport comes back without one. The user needs to round-trip along with the other fields so that consumers can tell who owned a session.

Right now the write method in SessionRecord emits the time, process id, name, level, parent id, host and description, and a comment there says plainly that User is never written. The reading constructor mirrors that order and ends at the description. So whatever SetUser holds is dropped on serialization, and a deserialized record keeps whatever default the user field has. I'll append the user string at the very end on both sides: after the description in the writer, and as one more ReadString in the reader. Putting it last keeps every earlier field at the same offset, which is the least disruptive place to add it.

BinaryWriter.Write(string) throws on null, so the user now has to be set before writing, just like name, host and description. I'll update that comment and remove the "never written" note. Buffers written by the old code end after the description, so they probably won't read cleanly with the new reader. Any stored or in-flight data needs a look. A test should round-trip a record with a non-empty user and check that every field survives, including the new one.